When a saved project is loaded, every track is first created as an input channel and only afterwards given its stored type. Today, changing the type leaves the track's engine node in the input list. So subgroups, aux and main channels end up in the wrong place in the engine. Setting a channel's type should move it into the engine list that matches its new type.

The Type setter on AudioChannel only stores wType and adjusts the record button. The engine node, AudioEngineChannel, is created once from whatever type the channel had at the time. A loaded project adds each track as an input channel first, so that node sits in InputChannels. When the saved type is applied later, nothing moves the node. I could try moving the existing node between lists, but Create_AE_AudioChannel probably builds a different kind of node for each type. It is cleaner to remove the old node from all four engine lists and then, with wType already set, create a fresh node through Create_AE_AudioChannel.

I only do this when a node already exists and the value actually differs. That leaves setting the same type, and setting a type before any node exists, working as before. It still needs a look whether anything else holds a reference to the old node, such as routing or plugins. The test should add a track, remember its input node, and set the type to SubGroup. It should then check that the new node is in SubGroupsChannels and the old one is gone from InputChannels.